On the free and reduced meal application's child income questions, tapping Yes or No writes to the local store and logs analytics right away. Deleting an adult immediately re-saves the whole application. This form is meant to hold the application in memory and save it only when the user taps Save or Submit. Two display problems also need fixing. Yes shows as selected for every income question once a child is on the application, even when that child has no income of that type. An adult's name suffix is looked up by a field the data no longer fills in reliably.

Right now both chip handlers in the child income question loop begin with SaveDataAndLogAnalytics(false, FRMAProcess.ChildIncomeQuestions, CurrentValidationGroup). When BypassAutoSave is false, they then run a further save region. The No handler finishes by calling CoreDataHelper.AddUpdateFRMA_ChildIncomeType_Selected, and the adult delete gesture calls CoreDataHelper.AddUpdateFreeReducedMealApp(application). Every one of these writes the record before Save or Submit. This form instead edits one application object and persists it as a whole on Save/Submit, so these calls either duplicate that save or write half-edited state behind the user's back.

Setting BypassAutoSave is not enough, because the SaveDataAndLogAnalytics call sits outside that check. I also don't want to delete the blocks, since they describe the per-control auto-save behaviour of another form that shares this logic. So I'll wrap both auto-save sections in a conditional-compilation block under a symbol this build doesn't define, with a comment saying why. The button style resets and grid visibility changes after them still run. The No handler will record the selection through the page's in-memory helper instead of CoreDataHelper. That helper probably marks the form dirty, but I still need to check. The adult delete will just set IsDirty = true, and the later save picks up the removal from application.Adults. With those blocks compiled out, I expect the static import of the constants helper to become unused, so I'll drop it and let the build confirm nothing else needed it.

The initial Yes state checks application.Children.Any(c => c.ID == currentChild.ID). That is true for every question once the child exists, so each income type comes up as Yes. It should also require c.Income to be non-null and to contain an entry whose ChildIncomeTypeID equals question.ID. The null guard matters because a child created in memory may have no income list yet.

For the adult name, the suffix lookup compares CodeDescription with adult.NameSuffixClassification. The matching page for unenrolled students is moving to SuffixID, so I'll match Globals.SuffixList on i.Id == adult.SuffixID.ToString(), guarded by SuffixID.HasValue so a missing suffix gives an empty string rather than matching on an empty id. The FirstOrDefault().CodeDescription dereference stays safe because it sits behind the same Any() check.

Tests should cover five things. A child with income of one type shows Yes only on that question. A child whose Income is null shows nothing selected and doesn't throw. Tapping Yes or No makes no immediate store write. Deleting an adult leaves storage untouched until Save and marks the page dirty. An adult with a SuffixID shows the right description, and one without shows no suffix.